The EyeCandy attached property for the image shown while an element has focus is misspelled "FouseImage". It is wrong in its registration name, its accessors and its backing field. Anyone writing XAML has to copy the typo exactly, and the doc comment even warns about it. The property should be spelled correctly as EyeCandy.FocusImage, so markup reads naturally and the API stops carrying a misspelling. Existing usages will need to follow the new name.

Right now EyeCandy registers an attached property under the string "FouseImage". The backing field is FouseImageProperty and the accessors are GetFouseImage and SetFouseImage. The comment on the getter says XAML must use EyeCandy.FouseImage exactly. The misspelling cannot be fixed in one place because WPF resolves attached properties through the registered name plus the Get/Set accessor names. The typo has to stay consistent everywhere or binding silently fails.

I could add a correctly spelled alias next to the old property. That would mean two independent dependency properties, and setting one would not affect the other. Styles and templates reading one name while markup sets the other would drift apart. So instead I rename all four pieces together: the registration string becomes "FocusImage", the field becomes FocusImageProperty, and the accessors become GetFocusImage and SetFocusImage. The getter's comment now describes what the property is for rather than warning about the spelling. The Image property and its accessors stay untouched.

This is a breaking rename for any consumer. Every XAML reference to EyeCandy.FouseImage, including styles, control templates and setters, and any code calling GetFouseImage, SetFouseImage or FouseImageProperty, still needs a look and an update to the new name. Missed XAML references may only show up at runtime or as designer errors, so I'll search the project for "Fouse" to catch them. A test should set EyeCandy.FocusImage on an element and read it back via GetFocusImage. It should also confirm the registered property's Name is "FocusImage" and that the default value is null.